In the beach bonus game, the catch-ball flash drifts down by 50 units every time a round ends in a catch on route 2 or the matching later route. ResetObj, which runs between rounds, never moves it back up. Only the full Reset undoes the offset. After a few catch rounds in one session the flash sits far below the ball. The flash should appear in the same place on every catch round, however many catches came before. Between rounds it should return to its normal spot, without waiting for a full reset.

Right now, when _bCatchBallThisRound is true, both catch paths activate CatchBall_Light, subtract 50 from its localPosition.y, and fade _packedSprite_CatchBall_Light to alpha 0. The existing comments already admit the issue: the drop is undone only by Reset, not by ResetObj, so it carries over between rounds. ResetObj deactivates the light and puts the sprite alpha back to 1, but it never touches the transform. Each catch round therefore starts from wherever the last one left the light, and the offsets add up.

The obvious alternative is to have ResetObj store or restore an absolute position, for example by caching the starting localPosition and writing it back. I would rather not. Reset already handles this offset somehow, and I don't want ResetObj's idea of "home" to fight with it or with any layout work elsewhere. Subtracting and adding back the exact same 50 keeps the adjustment relative and symmetric. The open question is whether ResetObj runs after a round that had no catch. Adding 50 unconditionally would push the light upward on those rounds. So I'll keep a private bool that records whether the light is currently lowered. Both catch routes set it right after they apply the drop. ResetObj raises the light by 50 only when the flag is set, then clears it. The raise goes right after CatchBall_Light.SetActive(false), next to the existing alpha reset.

Edge cases. If ResetObj runs twice in a row, the cleared flag stops a second raise. If a catch route could run twice without a ResetObj in between, the light would drop 100 while the flag only undoes 50. From the round flow that probably doesn't happen, but it's worth a look. The bigger open point is Reset. It reportedly undoes the offset already, so I need to check whether it calls ResetObj or restores the position by itself. If it restores an absolute position and then ResetObj also raises by 50, the light would end up 50 too high, or the flag would be left stale. Reset may need to clear the flag or rely on ResetObj, and I'll confirm that before finishing. The comments in both routes also need rewording so they say ResetObj undoes the drop.

A test should play several rounds in a row that each end in a catch, with ResetObj between them. It should assert that CatchBall_Light's localPosition.y is the same at the start of every round, and exactly 50 lower during each catch. It should also interleave non-catch rounds and check the light never moves on those. Calling ResetObj twice must leave the position unchanged. Finally, a full Reset after a catch should return the light to its original position, not 50 off in either direction.